A GenericMessageScript whose number flags are both left off, which is the default, does nothing when it fires. No message reaches the receiver. That breaks any inspector wiring that only needs a method called, or that passes plain text, such as telling a list to hide its items. When neither flag is set, firing should still deliver the message, with the argument passed as it is, as text. The existing float and int behaviour should not change.

In `Fire`, every send sits behind `argumentIsFloat` or `argumentIsInt`. The comment says that when both are set the receiver gets two messages, float first, and that a failed parse gives 0. When neither is set, nothing is sent. The script exposes `argumentValue` as a string, so the natural fallback is to send that string unchanged. I'll add a branch for the case where neither flag is set. It calls `eventReceiver.SendMessage(methodName, argumentValue, messageOptions)`, so it uses the same options as the other sends. I'm keeping it a separate guarded branch rather than an else on one of the flags. That way the both-flags double send and its order stay exactly as they are. I'll also extend the comment so the text case is documented next to the others. Whether a receiver method with no parameter accepts the extra string argument through `SendMessage` probably depends on the engine host. The test will show that.

In the test, the reflection block that sets private fields on a loaded `GenericMessageScript` would be needed twice. I'll pull it into a small `Message(params (string, object)[])` helper and use it for the existing credit-pack case, which should still add 1100 credits. Then I'll add a flag-less case: a `DisableItems` holding one GameObject, with a message aimed at its `Disable` method. After firing, the test checks that the item is inactive, which pins down that the default, unflagged message is now delivered.